Several screens need the same few game-wide facts, and there is no shared place to get them. The interface has to show the current in-game date as readable text, pause and resume game time, and show what a disease pays for each active ability, using ability data loaded once at startup. Separately, the government-action classification enum has been replaced, and the disease-type-to-action-type mapping must return the new type so that it keeps matching the data loaded through GetGovActionPath. Without these, each caller works the values out on its own, and the results can drift apart.

Today the game manager's GetGovActionType maps NEURAX, NECROA, SIMIAN_FLU and VAMPIRE to matching GovernmentAction.EActionDiseaseType values, and every other disease type to STANDARD. The manager also holds a Months array whose index 0 is empty, so a month number from 1 to 12 picks its name directly. Nothing turns the world's start date and turn count into a date string, nothing controls game time, and nothing holds active ability data. Callers would have to rebuild those pieces themselves.

The enum is moving to GovAction.SubGroupType. I keep the same four cases and the STANDARD default, and change only the type they belong to. The doc comment says this mapping must stay in step with GetGovActionPath, so that function probably needs a look to confirm its branches still line up. Any caller that stores the result as the old enum also has to change.

For the date, I take World.instance.startDate, which holds DateTime ticks, add one day for each World.instance.DiseaseTurn, and format it as day, month name and year, for example "5 March 2024". DateTime.Month runs from 1 to 12, which fits the Months layout, so no offset is needed. Pausing sets Time.timeScale to 0 or to 1. That is the simplest way to stop Unity time, but it means resuming always goes back to normal speed. If a faster speed exists somewhere, it probably needs its own handling. For ability cost, I add a static dictionary from EAbilityType to ActiveAbility that the loader fills. The cost lookup uses TryGetValue and returns 0 when an ability type has no data, instead of throwing. When there is data, it passes the ability to Disease.GetActiveAbilityCost and rounds the result to whole points with Mathf.RoundToInt. Putting the rule on the disease lets subclasses change the cost. The loader still has to be changed to fill the dictionary.

Tests should check these cases. Turn 0 shows exactly the start date. A turn that crosses a month or year boundary rolls over correctly. An ability type missing from the dictionary costs 0. A fractional cost rounds as Mathf.RoundToInt does. Each of the four special disease types maps to its matching SubGroupType value, and any other type, such as BACTERIA, maps to STANDARD.